In stage 2-4, the zoomed views of the gambler's cigar and the aluminium case restore the wrong state. The lit-cigar image depends on whether the thin key was collected rather than whether the cigar was lit. The opened case also needs the temperature item, not just the key. Each zoom view should reflect the actual puzzle progress.

When the zoom for bg_gambler3_zmcigar opens, the code shows bg_gambler3_zmcigar1 only if listStrGetItem contains item_thinkey. That ties the lit-cigar visual to picking up the key instead of to lighting the cigar. So after the cigar is lit but before the key is taken, reopening the zoom shows an unlit cigar. I'll gate the image on bCigerFire instead. In the same branch I'll make the item_thinkey object inside the zoom visible only while the key hasn't been collected, so a lit cigar offers the key exactly once. The case zoom has the same problem: opening state should depend on bUseKey alone, not also on holding item_temprate.

The bCigerFire flag probably needs to be declared, set wherever the cigar is lit, and possibly saved, and item_thinkey must exist as a child of the cigar zoom prefab. Both of those are elsewhere and still need a check. A test should reopen the cigar zoom in three states: unlit, lit with the key still present, and lit after the key is taken. It should also reopen the case zoom after using the key without the temperature item.